Clicking a row in the scroll list changes the selection on its own: it unselects whichever row was selected and selects the clicked one. Owners that need their own rules (for example, ones that toggle or allow several picks) cannot control this. Only the owner should decide which rows are selected.

Today OnItemClicked walks ListItems and calls UnSelect on any other selected row. It then finds the row whose MyIndex matches the index and calls Select on it if it is not already selected. Only after that does it invoke OnClickOneItem. So the list forces single selection before the owner hears about the click. An owner that reacts to OnClickOneItem, such as one filling item slots, would fight with that state or see it change first. I will reduce the handler to invoking OnClickOneItem with the index. I will also update the class summary so it says clicks are reported and the owner selects and unselects rows itself.

The risk is in the other places that subscribe to OnClickOneItem. Any that relied on the automatic selection now has to call Select and UnSelect itself. Each one still needs a check so its highlight does not go missing. If FirstOrDefault is now unused, the Linq import may become unneeded. A test should click a row and assert that no row's IsSelected changes unless the owner changes it. The callback should still fire with the clicked index.